When the user presses OK on a prompt with OK/Cancel buttons and the entered value is refused, the dialog still closes, and the user loses their input. A refused value should keep the prompt open so it can be corrected. This matters for prompts like the price editor, which refuses duplicate valid-from dates.

Right now the OK click handler in PromptButtonsControl stores the result of confirm() in IsValidAndConfirmed and then always raises OnCloseRequested. A refusal therefore only changes the flag the host reads afterwards. The dialog still closes, and whatever the user typed is gone. The price detail control is about to become a subclass and move its check into confirm(). It refuses a date that another price of the same commodity already has, and it should leave the prompt open in that case. With the current base behaviour it would close instead. The fix is to raise OnCloseRequested only when confirm() returns true. Cancel stays as it is and closes the dialog while confirming nothing. I also update the class summary to describe this.

A subclass could raise the close itself, but keeping the rule in the base class means every prompt gets it without extra code. IsValidAndConfirmed is still assigned on each OK press, so after a refusal it reads false while the dialog stays open. Any host that reacted to a refused close should probably be checked. A test should show three things: confirm() returning false leaves OnCloseRequested unraised, confirm() returning true raises it once, and Cancel still raises it.